The counter-sale and sales-return test never opens the screens people actually use. It inserts the sale bill, sale detail, return bill and return detail by calling the stored procedures directly, so the forms' own save paths are never exercised. That includes the reload the return form does after saving. A fault there would go unnoticed while the test stays green. The test should sell through the counter-sale form and return through the sales-return form, then check stock, billed money, returned money, the success message, and what the buyer can still return.

Right now the test logs in and seeds a stock row with 10 on hand. It calls ACCESSORY_SELL_BILL_ADD with ReturnValue outputs to get a bill id, and adds a detail of 3 at 40 through Call. It then builds a return bill with SELL_RETURN_BILL_ADD and SELL_RETURN_DETAIL_ADD for 1 unit. Stock is asserted at 7 and then 8, and SELL_MONEY at 120. Finally it checks that spGetAllSellAccessory reports 2 left for the sold line, reading AMOUNT as a float. All of this proves the procedures work, but it says nothing about frmAccessorySell or frmAccessorySellReturn, which build those calls in their own save handlers.

I want to drive both forms the way the other tests in this suite already do. I show the form and use Field to set lueAccessoryBuyCompany to buyer 2 and to reach the form's m_dtDetail table. I add a detail row to it and run cmdSave_Click through Click, wrapped in Answering so the message boxes are captured instead of blocking. A sale row needs STOCK_ID, ACCESSORY_ENTITY_NAME_ID, SELL_AMOUNT and SELL_PRICE. The entity id is read from ACCESSORY_STOCK for the seeded stock. A return row needs SELL_DETAIL_ID, SELL_RETURN_AMOUNT and SELL_RETURN_PRICE. I considered filling the form's lookups and grid editors instead of the data table, but the table is what the save code reads, so writing rows into it is the narrowest path that still runs the real handler.

Because the form creates the bill, I no longer hold its id. I recover the sale detail from ACCESSORY_SELL_DETAIL by STOCK_ID. That only works if the seeded stock row has a single sale against it, which should hold since Seed creates it for this test. The bill money then comes through a join from detail to bill. Likewise, the return's RSELL_MONEY is found by joining SELL_RETURN_BILL to SELL_RETURN_DETAIL on the sale detail, and should be 40.

The return form reloads the bill after saving. The values it reads back are LOCKED as a bool and the buyer's returnable AMOUNT as a double, and the reload is probably where a cast goes wrong. I still need to look at that load code and make sure it reads those types properly. If it does not, the handler throws after the row is already written, and a check on stock alone would still pass. So the test keeps the messages from Answering and asserts that "保存销售退库成功!" is among them. That proves the whole handler, reload included, finished. I leave a short comment on why that assertion matters.

For the same reason, the final check on spGetAllSellAccessory has to read AMOUNT as a double and compare with 2d. The test then agrees with the type the form itself reads and does not fail on an unboxing cast. The stock assertions stay at 7 after the sale and 8 after the return, and SELL_MONEY stays at 120.

The test is renamed to say it goes through the forms. Both forms sit in using blocks so they are disposed even if the save inside throws. In the end the test should pin down stock movement, billed and returned money, the return form's success message, and the 2 units still returnable to the buyer.